When the player dies, the restart after death can hang or fire at the wrong moment, because it waits on the player's animation state rather than a fixed time. Death should show the dying animation for a predictable, designer-tunable duration, then reset the run reliably.

RestartAfterDeath currently spins, yielding one frame at a time, until PlayerAnimations.Instance.AnimationIsPlaying() returns false. Only then does it reset the run, starting with DungeonLevel set to 0 and AboutToFightBoss cleared. That ties the restart to whatever the animation component reports. If the die clip loops, never starts, or the instance reports playing forever, the coroutine never finishes and the game is stuck. If it reports false right away, the restart comes before the death is seen. I'd rather not chase the exact animation state, since its behaviour probably varies with the rig.

My plan is a serialized _dieAnimationTime, defaulting to 2 seconds, and a wait for that long with WaitForSeconds. A designer can then match it to the clip. WaitForSeconds uses scaled time, so a pause that sets timeScale to zero also holds back the restart, which seems right. What the rest of the restart resets stays as it is. A test should check that a death always leads to the restart within about _dieAnimationTime of game time.